Opening or activating a workbook that is not tagged "CE;MS" can leave Excel's default save format on the macro-enabled template left over from an earlier tagged workbook, so ordinary workbooks may be saved in the wrong format. Any workbook without that exact tag should save as .xlsx. Also, cancelling the template save dialog should do nothing, not reopen a previously saved template.

Right now this handler splits the Keywords property on ';' and switches DefaultSaveFormat to xlOpenXMLTemplateMacroEnabled only when the first entry is exactly "CE" and the second trims to "MS". Nothing sets the format back for a workbook that parses fine but carries a different tag, so the application-wide setting keeps whatever an earlier tagged workbook left. The comments note that a missing property or a single keyword throws, and in the similar handler in another file the catch resets the format. Relying on that exception is fragile. I would rather set xlOpenXMLWorkbook before the keyword check, so the template format applies only on a positive match. The other handler needs the same reset before it reads keywords.

In the template-creation method, xltPath is only assigned when the save dialog succeeds. Yet Workbooks.Open still runs on a cancel with any earlier value. Returning early on cancel fixes that. A test should open a tagged workbook, then one tagged "Otro", and check the format is xlsx.